Once the player leaves the main view through the bottom tabs and comes back, the main view's info block stops tracking changes. A level-up no longer refreshes the level line, and a guild exit probably doesn't refresh it either. The register button's visibility probably no longer reacts to binding an account. The block should keep following these events, however many times the tabs have been switched.

MainPanel registers its handlers for GEPlayerLevelUp, GEGuildExit and GEAccountBind once, in the setup method that wires up the button clicks. The method that runs when the panel is shown calls UpdateMainInfo(null) and OnAccountBind(null) but registers nothing. The symptom suggests the panel's event registrations are dropped when it hides on a tab switch, and nothing adds them back. I still need to confirm that in the panel base. My plan is to move the three RegisterEvent calls into the show path, next to the initial refresh calls, so every show both refreshes and subscribes. I prefer this to keeping registrations alive while the panel is hidden, because that would change lifecycle behaviour shared by every panel. I also need to check that showing the panel again can't register a handler twice, which would happen if a registration survives a hide.

In the hub test, the experience push currently happens before the tab switch, so it never exercises the broken path. I'll switch to the formation tab and back first, assert that the level still reads 1, and only then push 100 experience and wait for level 2. The guest-bind login test needs a similar tab round trip before it checks the register button.